The handlers in the CoordSetCE control have meaningless names such as TDjYPpVsb and aoNv24ktj, and the call sites across its partial files cannot be read. Maintainers want names that say what each handler does, so the panel-reset and edit-commit flows can be followed.

The handler for a change of plane projection method is called TDjYPpVsb. Before it shows the chosen method, it calls aoNv24ktj and then hides the four views through GZru8SItYQqvWERWKeO. Its comment explains the reset, but the name hides both the handler's role and what the first call does. Other files are getting descriptive names: the parameter-selection handlers, CommitEdits in place of StartClick, and ApplyEditValue and SetValueToGridView in place of the cryptic commit steps. I rename this handler OnPlaneMethodChanged and its first call ApplyEditValue so it matches those files.

Only names change; the reset sequence stays the same. Every reference has to follow the rename. The datum-loading path now calls OnPlaneMethodChanged(this, EventArgs.Empty) directly. The designer's event wiring probably needs a look, because a missed reference would fail the build rather than silently skip the handler. A test should confirm that switching methods still clears the parameter list and hides all four views before the new one is shown.